The web-service credentials (user name and password) and the log filename are handed to native code as ASCII byte buffers that end exactly at the last character. Nothing terminates them, so the native side, which probably reads them as C strings, can run past the data into adjacent memory. Each buffer should end in a zero byte, with the character conversion left as it is.

ManagerWebServiceUnsafe and SetUnsafeLogFilename each pin a freshly allocated byte array sized to the string's Length. They copy the ASCII bytes in with CopyArray, passing Length as the count. The array has no room past the text, so the pointer handed on has no terminator. A native consumer that scans for '\0' would read beyond the buffer. The doc comments even record this, saying no terminating zero byte is added.

The smallest fix is to allocate Length + 1 and leave the copy count at Length. A new managed byte array is zero-initialised, so the last byte is already zero without an explicit write. I'm not switching to Marshal.StringToHGlobalAnsi or changing the encoding. ASCIIEncoding maps non-ASCII characters to '?' one byte per character, so Length stays the right byte count. The '?' behaviour also stays as it is, and the summaries need rewording to describe the terminator. Empty strings now produce a one-byte buffer holding just the zero, which a C reader should treat as an empty string. A test should confirm that the byte after the last character is zero, that empty input yields only the terminator, and that non-ASCII input still becomes '?'.